The names of the versioning discipline and floating-scope enum members read awkwardly and do not match how the options are described elsewhere. Rename them to shorter, clearer names, Baseline and Manual, and have the floating scope say that it limits floating to items in the current configuration. Behaviour stays the same.

The factory switch on itInfo.VersioningDiscipline picks BaselineVersioningDiscipline or ManualVersioningDiscipline, keyed on the members BaselineVersioning and ManualVersioning. Since the enum is already named VersioningDisciplineType, the "Versioning" suffix on each member adds nothing. The floating filter checks ItemsAffectedByFloating.OnlyCurrentVersions and then adds an is_current condition on the instance row, as the comment says. The enum definitions change elsewhere, so these references have to follow or the build breaks. I'm only renaming members, not adding aliases, so nothing is left behind that points two names at the same value.

The new floating member is ItemsInCurrentConfiguration. It still maps to the same is_current = 1 restriction, and the parameter handling through GetUniqueParameterName stays the same. I still need to check every other use of these enum members across the project, and any place they are stored or parsed as strings. A string or metadata mapping would break quietly if the names changed under it. Tests should confirm the factory returns the same discipline class for each value and that the floating query still adds the is_current filter only for that one scope.